The "texRotate" object in the pulse scene spins its texture about the UV origin, a corner, so the image swings off to one side. It should turn in place about its centre. The test should check centre-pivoted rotation, not rotation about Z at the origin.

In texRotate_Matrix the component already builds a translate-to-origin matrix T1 from -pivot, a rotation R and a translate-back matrix T2 from pivot. It then hands only R to "_matrixYO1", so the two translations do nothing and the rotation pivots at UV (0,0). The fix is to set T2 * R * T1. That order moves the pivot to the origin, rotates, and moves it back. Reversing the order would give a different matrix. Rotating first and offsetting afterwards would also shift the texture.

The test TextureTurnsAboutZWithTime currently asserts a bare rotation, so it needs a new name and a new expectation. It should build the same composite from a centre of (0.5, 0.5) and an angle of Time.time * 5 about Z, then compare it with the material's "_matrixYO1" after Player.Play(50). The 0.5 centre is my assumption about what pivot holds in the scene, and I still need to check that. If pivot differs, the test should use that value instead.